The interop helpers in Module1 call many internal routines through short names that say nothing, such as iih, iik, ljv, ljp, ljm, liy, ljw, lks, lkt, lku, llk and llj. Even the doc comments have to talk in these names ("ljp then ljm", "passes the pointer through liy"), so reading the marshaling, teardown and allocation code means looking up each callee. Every helper should read by what it does: taking ownership of a curve or surface, destroying and freeing a pick, unwrapping a stored pointer, a kind-of check. Behavior must stay exactly the same.

Today this part of Module1 is a set of small adapters. Some marshal native objects into proxies. Some tear down or free native blocks, and some unwrap stored words into pointers. Each one forwards to a routine with a two- or three-letter name. MarshalCurveFromNative maps an empty slot to null and otherwise hands off to iih. DestroyPick runs ljp, then ljm, then zeroes the slot. The Begin iterator assigners pass the stored word through liy, while GetIntPointer and GetElemPick use ljw. The logic is easy to follow. The names are not, and the summaries on these methods are written in the same names.

The fix is to give each callee a name that states its role and to update every call site and comment that refers to it. From the bodies I can read the roles. iih and iik take ownership of a curve or UV curve into its proxy, so they become TakeCurve and TakeCurveUV. ljv becomes DestructSurfParamSpaceCurve, which runs before the 32-byte delete. ljp and ljm become DestructPick and FreePick. lks becomes ClearLinkedProxy and lju becomes GetLinkedProxy. imv becomes FreeRdBlock, and lkt and lku become Deallocate and AllocateArray. llk becomes IsKindOf. llj becomes GetFaceRuntimeClass, and lkc becomes GetBaseRuntimeClass. ipb becomes ConvertXYZToNative and hzp becomes FromNativeXyzArray. liy and ljw get separate names, Unfancy and UnfancyPointer. Merging them would be a behavior question, not a rename.

I could add descriptive wrappers and keep the short names underneath, but that piles another layer onto code that already has one-line forwarders. Elsewhere in Module1 there are forwarders like jsr and jws that only call TakeCylindricalSurface or TakePointCloudFilter. Callers such as MarshalPointCloudFilter can call the real methods directly, and those forwarders can go. Renaming the definitions themselves keeps one name per routine.

ioz needs care. It becomes TakeSurface, which makes it an overload of the existing TakeSurface that takes a NativeEmptyHandle* and forwards the released pointer to ioz. After the rename, that call has to resolve to the Surface* overload and not back to itself. That depends on ReleaseSurfacePointer returning a Surface*, which I still need to confirm. MarshalSurfaceFromNative and MarshalSurfaceFromNativeRef pass a Surface*, so they pick the same overload. I also have to keep the flag logic in DeletePick exactly as it is. Bit 0 decides whether anything is freed, and bit 2 picks the 48-byte delete over FreePick. The comment about MarshalCurveFromNativeRef must stay accurate too: there an empty slot reaches TakeCurve unfiltered.

The old names are used outside this file, so the rename has to happen across the whole project at once. Other partial Module1 files also call liy and llk, along with routines that get new names too, such as lmi, lmx, ist and irz. Every caller has to move in the same step or the build breaks. After that, I should search for any leftover reference to the old names, including inside doc comments.

Since nothing should change at runtime, the first check is that the project compiles with no remaining uses of the retired names. Beyond that, a few tests can pin down the behavior a careless rename could break. DestroyPick and DestroySurfParamSpaceCurve should leave the slot zeroed, and a second call should do nothing. DeletePick should respect bits 0 and 2. DynamicCastToFace should return null for a null object and for a non-Face object. MarshalCurveFromNative should yield null for an empty slot, and both TakeSurface overloads should produce a proxy for a live surface.